When Oblera is connected and a user picks points for the BOX command or types an -MTEXT height, coordinates are sent to the command line using the current Windows culture. On a German or other comma-decimal system, 1.5 arrives as "1,5", and CAD reads that comma as the separator between X and Y. Also, if a BOX command is abandoned partway and a new one is started, the point sequence stays out of step, so later boxes get wrong corners or heights. Values should always reach CAD in a form it understands, and every new BOX should start with its first corner.

Today the point-picked handler sends numbers with a plain ToString(). For -MTEXT it rounds Z to four places and sends it. BoxFunction keeps a static `count`. Pick one sends "X,Y ", pick two sends "X,Y ", and the third pick sends Z and resets `count` to 0. CAD command-line input always expects a period as the decimal mark and a comma between coordinates. Under a culture such as de-DE, 1.5 becomes "1,5", so "1.5,2.25" turns into "1,5,2,25". CAD then misreads it or rejects it. The fix is to format every value sent this way with CultureInfo.InvariantCulture, the Z in the -MTEXT branch and all the X, Y and Z values in BoxFunction. I need the System.Globalization using for that. Setting the thread culture instead would affect unrelated UI and code, so formatting at each call is the narrower choice.

The second problem is `count`. It only resets after a third pick. If the user cancels BOX after one or two picks, or restarts it, the next BOX begins with count already at 1 or 2. The first pick of the new box then gets handled as the second corner or as the height. The reset has to be tied to the start of the command, not to the end of a full sequence.

I'll subscribe to the active document's CommandWillStart and reset `count` when GlobalCommandName is "BOX". I do this in the connect path next to the OnPointPicked subscription, using the same remove-then-add pattern so that connecting twice doesn't double-subscribe. The disconnect path removes the handler as well. I could also reset on CommandCancelled or CommandEnded, but a reset at start covers both cancellation and restarts with one hook. One caveat is that the subscription is on MdiActiveDocument at connect time. If the user switches documents, the handler stays on the original one and the reset won't fire in the new drawing. That probably needs a look later. The existing reset after the third pick stays.

The tests should pin down both behaviors. Under a comma-decimal culture, picks like 1.5 2.25 3 must come out as "1.5,2.25 " and so on, and a full BOX sequence should read "1.5,2.25 1,1 2.5 ". For the counter, a test can start BOX, give only one pick, then start BOX again and feed three picks. The output must show the new box's corners and height in the right order, with the scaling the existing test already expects, for example "2000,2000 3000,3000 4000 ".